The test for dragging an own order in the order book places its buy order only a few price steps below the best bid. With the demo price moving, that order gets filled or drifts out of the visible book, so the test keeps cancelling and re-placing it. The order should sit deep enough below the best bid that it stays resting and visible while its drag to a lower row is checked.

Right now each attempt reads the highest bid among the book's rows and places a limit buy for 2 GAZP at that value minus 0.03, rounded to two decimals. After that it waits for the order to show up on the server and then drags it two steps lower. The comment already admits the race: a moving price can fill the order, or push its rows out of the book, before they are seen, and the loop then cancels it and tries again. Only three steps below the best bid leaves very little room, since a small drop in the market reaches the order. I want to move the offset to 0.08, eight steps below the best bid.

I'd rather do this than loosen the retry loop, because the loop only copes with the race after it happens, while a deeper price makes it less likely to happen at all. Eight steps plus the two-step drag probably still fits inside the rows the book shows, but I should check how deep the demo book goes. I also need to update the comment so it says where the order is placed. The rest stays as it is: the rounding, the server lookup by price, and the drop target two steps lower.